Saving a registration template or other workbook to a path where a file already exists fails instead of replacing that file. Users who export to the same name again, for example a re-issued template, hit an error. Writing should simply overwrite the old file.

`WriteXlsx` opens its target with `ZipFile.Open(path, ZipArchiveMode.Create)`. As far as I know, that mode creates the file with `CreateNew` semantics, so it throws when a file of that name already exists. `WriteRegistrationTemplate` probably goes through the same writer, which is why re-exporting a template breaks. I will open a `FileStream` myself with `FileMode.Create`, which truncates or creates, and hand it to a `ZipArchive` in Create mode. I prefer that over two alternatives. Deleting the file first adds a second step and one more place where it can fail. Switching to `ZipArchiveMode.Update` would try to read the old file as an archive, keep any stale entries, and fail outright if the old file isn't a zip at all. The writer does not need to share the file, so `FileShare.None` fits.

The test should pin down the hardest case: the existing file is plain text, not a workbook. `TemplateReadBackGivesTheSameRows` will write a text file under the template name first. It then writes the template, fills it, and checks that the read-back header and rows are unchanged. Other callers of `WriteXlsx` probably get the same benefit, but that still needs a look.